In the 3D control code, local variables that hold a view's `ChildControlViewModel` have misleading names. They are called `vibility` in several places and `item1` in one loop, so readers may think they hold a visibility flag. Please rename them so each name says it is the child control's view model. Behaviour must stay exactly the same. This is purely a readability cleanup.

Several places in the 3D control code fetch `item.ChildControlVM` or `display.ChildControlVM` into a local and then set `IsClicked` and `ContentViewModel.IsFullscreen` on it. The local is named `vibility`, which looks like a misspelt "visibility" and hides what the object is. One loop calls the same thing `item1` before checking `IsClicked` and whether the visual's content is an `ImageDisplayView`. `SetFullScreen` also uses `vibility`, clearing `IsClicked` but setting `IsFullscreen` to true. In the child view's mouse-move and mouse-wheel handlers, `DataContext as ChildControlViewModel` is also stored in `vibility`.

I'll rename these locals to `childControlVM` where the value comes from the `ChildControlVM` property, matching the property name. In the child view handlers I'll use `childModel`. Nothing else changes: no logic, no order of assignments, no public members. The redundant inner null check in the mouse-move handler stays as it is, because removing it would go beyond a rename. The new names must not shadow or clash with existing names in those scopes, and every use inside each block has to be updated so the build still succeeds. A rename needs no new test. The existing fullscreen toggling and drag/wheel movement should behave exactly as before.